The service code has misspelled identifiers: the local `avaliableProfiles` in `GetAvailableProfiles`, `FindProfie`, `AddRestRequestAttributtes`, and a vague `exception2` catch variable. They make the code harder to read and search. They should be spelled correctly, and nothing the service does should change.

In this file, `GetAvailableProfiles` stores the profile list in a local named `avaliableProfiles`. It reads the cached array with `GetCacheItem`. If that returns null, it asks `AuthorizationProvider.GetAvailableProfiles()` and stores the result with `SetCacheItem` under `m_csGetAvailableProfiles` and `m_csProfiles`. Then it returns the array. The only problem is the misspelled local. A grep for "availableProfiles" already finds a correctly spelled variable elsewhere in the service, so this copy stands out. I rename the local and leave the cache keys, the null check and the return as they are.

The same cleanup covers the other file. There I rename `FindProfie` to `FindProfile` and `AddRestRequestAttributtes` to `AddRestRequestAttributes`, including the comment that names it. I also rename `exception2` to `sendException`. Both methods are private or internal call sites, so I still need to check for any other callers before renaming. No existing test depends on the spelling. A build plus the current profile and REST-request tests should show that behaviour is unchanged.